The firmware restart wait and the force-loader-mode wake-up call YCP packet functions with bare numbers (0x01, 1, 109, 2). Readers can't tell which packet kinds these are. The calls should say what each packet is, without changing anything on the wire.

Right now, after RunFirmware, the code waits for packet type 0x01 for up to 2000 ms. In the wake-up path it writes the 2-byte wake buffer, delays 10 ms, sends a packet with type 109 and subtype 2 and no payload, then waits up to 1500 ms for packet type 1. The comment calls 0x01 "a type 1 packet", which still doesn't say what it means. The same value is also written two different ways, 0x01 in one place and 1 in the other.

I'll use the YcpPacketType and FlsPacketType enum members, SystemPacket, FlsPacket and ForceLoaderMode, cast to byte at each call. I'm not adding local constants. The values have to match the old literals exactly (1, 109, 2), so I need to check the enum definitions before relying on them. WaitForPacket and WritePacket take bytes, which is why the casts are needed. Timeouts and abort handling stay the same. A test should check that the exact same bytes go out and that the same reply type is accepted.